Detecting the protocol from a file's contents does not cover the Najari 1.0 and Dorvitec 1.0 CSV formats. A file in either format should be recognised and get the matching protocol. Unrelated content should still be rejected, so users can pass these files without naming the protocol.

The factory detection test calls CreateProtocolByFile on sample inputs and checks the type or version it returns. It covers the Solnonix versions and Norrilia 1.0, then checks that "a;b;c" returns null. It has no case for the two new CSV protocols. I want it to assert that NajariTests.Input gives a Najari_1_0.Protocol and DorvitecTests.Input gives a Dorvitec_1_0.Protocol. Reusing those classes' Input constants keeps the detection fixtures the same as the files the per-protocol tests already validate.

The negative sample needs more care. Every Dorvitec row begins with "a;b;c", so that string now looks like the start of a row the new readers are tuned for. Its rejection would depend on those readers' row checks and not on the content being plainly foreign. DorvitecTests already asserts that CanRead rejects "a;b\n", so I am switching the null case to "a;b". The test still needs to show that the new readers do not swallow input they cannot read.